DeCompressFullVelraro does not actually decompress anything. For each .zip dataset it only changes the stored file name to the cleaned description plus ".single", and leaves the archive on disk. The catalogue then points at a .single file that does not exist, so the data is lost. The function should write the decompressed file and remove the archive.

Today the loop builds newFullFileName from the cleaned description plus ".single" and sets myDs.FileName to newFileName. In SQL mode it also writes that name through sql_insertOrUpdateInfo, and at the end myDB.Save() runs. Nothing is written to newFullFileName, and the old .zip (oldFI) stays where it is. The catalogue is left referring to a file that was never created. The fix is to open a FileStream on newFullFileName with FileMode.Create and copy into it the stream from ZipController.GetStreamFromVelraroCompressedFile(oldFI.FullName, myDs). This must happen before FileName is switched, because the read path is probably derived from the dataset's current name. Only after the catalogue update should oldFI be deleted, so a failed extraction does not lose the source. I also need to fix the summary comment.

FileMode.Create overwrites an existing .single with the same cleaned name, which I should keep in mind. A test should compress a dataset, run DeCompressFullVelraro, and check three things: the .single file exists, the .zip is gone, and after reopening, the sensor values match the originals.